Loading Google Universal Analytics accounts swallows every OperationCanceledException, even ones raised by timeouts or by the driver's own internal cancellations when the user did not cancel. Real failures then disappear silently and the wait cursor may stay on. Only genuine user or reload cancellation should be ignored quietly.

Right now the load method calls Cancel(), creates a new CancellationTokenSource straight into the _cts field, and awaits driver.GetAllAccounts(_cts.Token). Every OperationCanceledException is caught and ignored. Two things go wrong. First, the catch cannot tell a cancellation we asked for from one raised inside the driver, such as an HTTP timeout. Second, if the catch were filtered on the field, a second reload that overwrites _cts mid-call would leave the first call looking at someone else's source.

I'll capture the source in a local variable, assign it to _cts so Cancel() can still reach it, and pass the local's token. Then I'll filter the catch with a when clause on that local's IsCancellationRequested. An unrequested cancellation is no longer caught here and goes on to whatever handling comes next. That path probably needs a look to check it clears Mouse.OverrideCursor. A test should confirm that calling Cancel() during a load is silent, while a driver-thrown cancellation with no request is not swallowed.